Some game tests wrap their steps in try/finally blocks that put shared state back by hand. The notification-prompt test, for example, saves and restores two config values and then forces ShowNotifications and AskedForPushNotifications to fixed values, whatever they were before. This clutters the tests, and forcing fixed values can leave state that no other test expects. The tests should read as a plain sequence of steps. Isolating state between tests should be the job of the shared test setup, not of each test.

In NotificationPromptComesAtTheConfigsCountAndItsOkSwitchesTheNotificationsOnForGood, the test saves LocalNotificationsConfirmationShowOnLevel and LocalNotificationsConfirmationPeriod into locals. It then sets ShowOnLevel to 2 and runs its asserts inside a try block. The finally block restores both config values and sets data.ShowNotifications to true and data.AskedForPushNotifications to false. Those two are not restored. They are forced to constants, so the cleanup does not return the state that was there before. The test also changes progress fields (LocalNotificationsConfirmationShownFirstTime and the counter) that it never restores. The hand cleanup was partial anyway.

I am removing the try/finally and the saved locals, and keeping the assertions exactly as they are. The gift box test gets the same treatment: its finally that unlinks the map goes as well. I am not fixing the finally to restore the real prior values. The point is to stop each test carrying its own cleanup. If every test had to list every global it touches, the lists would drift, as this one already has. This relies on the state being reset between tests, probably in Game.Play or the test fixture. That still needs a look before I trust it, because config, ApplicationData.Instance and the world's nodes are shared objects.

The test should still pin down three things. There is no prompt on the first call. A prompt appears at the configured count. After tapping BtnOk, the prompt closes, both notification flags are true, and no further prompt comes even with the period set to 1. I also want to run the whole suite in different orders to catch any leak.